When a file holds bytes that are not a valid image, the standalone file loader still resolves with a texture, usually Unity's 8x8 placeholder. Callers cannot tell that decoding failed. Undecodable data should be reported as a failure, not handed back as a usable texture. The raw-RGBA fallback for headerless data should keep working.

Right now the loader creates a 2x2 Texture2D and calls LoadImage on the body, ignoring its return value. If the image is 8x8, it checks whether the body might be raw texture data. If so, it rebuilds the texture at that width and height as RGBA32 and loads the bytes with LoadRawTextureData. After that it resolves whenever `texture` is non-null, and the texture object always exists. So an undecodable body yields a placeholder texture reported as success. The fix is to keep the bool that LoadImage returns and require it in the final check.

The raw-data branch never calls LoadImage, so when it runs I set the flag to true there. Otherwise valid raw data would now be rejected. The 8x8 size check stays, because it is what triggers the raw fallback. When the flag is false the code skips the resolve and, probably, the existing else path rejects the promise; that needs a look. Tests should cover three cases: garbage bytes reject, a real PNG resolves with its name set, and headerless raw data still resolves.